Comments in the printing issuance code still cite internal tracker IDs such as PFIN-5, PFIN-7 and "PFIN-9 Part 2". Outside that tracker these mean nothing to a reader, and they go stale. The comments should stand on their own and carry no ticket references.

The summary on the needs-attention query handler opens with "Read-only needs-attention surface (PFIN-7)". The comment on the correlated-projection join in ListReceiptIssuesQueryHandler says "(PFIN-9 Part 2)". The resend intent and the Uncertain-resolution command in the same namespace start with "PFIN-7 intent" and "PFIN-5". Each of these comments already explains itself. It says which states count as needing attention, why DisplayNumber is projected inline without loading the Ticket entity, and what the command carries. So the ID adds nothing for a reader. It could be swapped for a link or a longer explanation, but that would only add noise. Dropping the token and keeping the sentence is enough.

This touches comments only. Behaviour, the query shape, ordering and the Take(500) cap stay the same, so no test can pin it down. Other files probably carry PFIN references too, so I'll search the project for "PFIN" and clean those up the same way. Where the bare ID was the subject of a phrase, I'll reword it so the sentence still reads well.